The Game partial class file that runs the once-per-second tick loop also holds unrelated coroutines: the point-smoothing routine and the crew invite-code search. The async raid check is still a Game method taking a bool flag. This makes the tick file hard to read and mixes crew networking with scoring. I want the tick file to hold only the tick loop and its nearby helpers. The raid check should become a self-contained unit that the loop starts each tick. Players should see no change: score smoothing, crew search and raid checks behave as before.

Each pass of the tick loop saves or ticks achievements and then calls StartCoroutine(CheckAsyncRaid(false)). The same file also defines SmoothPoints, which spreads a tick's points over about a second. Once the accumulated amount reaches at least one unit either way, it adds it through AddPoints for the player, or clamps it into ScoreOpp for the opponent while InGame. It ends by applying any leftover. The file also defines SearchCrew, which posts the invite code, handles the "0" reply, parses unfilled crews, and falls back to the format or connection error paths. Neither of these relates to the tick loop. The crew work is already spread over other partial files: CheckCrew, CrewCreate and CrewLeave are being moved out in the same pass, and CrewHeartbeat is now started from the crew setup.

For the raid check, I am making it an object built around the Game instance, so the loop calls StartCoroutine(new CheckAsyncRaid(this).GetEnumerator()). I could keep it as a Game method and only move it to another partial file. I chose the object because it lets the check carry its own state instead of a bool flag at every call site. The loop only ever passed false, so the new unit has to behave like that false path. Any other caller that passed true still needs a look.

I am taking SmoothPoints and SearchCrew out of this file. Every call site elsewhere must still resolve to them in their new home, which probably means a crew-related partial for SearchCrew and a scoring-related one for SmoothPoints. SmoothPoints has an odd final branch: on the opponent side it adds Subtracted rather than the remaining PointsThisTick, and it skips the InGame guard. That needs a look wherever the routine ends up, not a silent copy.

Tests should check three things. First, each tick still starts exactly one raid check. Second, a smoothed tick adds its full amount to the player's score. Third, the crew search paths still work: no code found, a parsed result, and the two error paths, leaving the button and the listed crews in the same states as today.